When an import pulls changed or deleted records over several pages and a later page fails, the next sync misses records. The sync times are moved forward from each page as it arrives, and the save after the loop writes them even when the run stopped partway. Records on the pages that were never fetched then fall behind the saved time and are not requested again. The stored change and delete times should only move forward once the final page of each kind has arrived. Records from pages that did arrive should stay imported.

Each pass of the paging loop fetches one page. Changed records come first. A short page (fewer than 100 records) or an empty page switches the request to deleted records. On every changed page with a `ServerLastTransactionTime`, the code writes that value straight into `syncDetail.LastTransactionTime` and clears `UpdateLastTransactionTime`. On every delete page with a `ServerLastDeleteTransactionTime`, it does the same for `LastDeleteTransactionTime`. A failed response just breaks out of the loop, and the save afterwards persists whatever is in `syncDetail`. So if page one succeeds and page two fails, the stored time already reflects the server's latest transaction. The next run asks only for records newer than that, and the rest of the records are skipped for good.

For changed records, I'll keep the server time from each page in a local `pendingTransactionTime`. It only moves into `syncDetail` at the two points where the loop knows the changed pages are finished: the empty-page branch and the short-page branch, both just before switching to deletes. If the run fails before either point, the pending value is dropped and the stored time stays where it was. For deletes I don't need a local value. I only accept `ServerLastDeleteTransactionTime` when `TotalDeletedRecords < 100`, because that is already the loop's own test for the last delete page. I could instead undo the times in the failure branch, but that means remembering the old values and only covers the failed-response path. Holding the value back and applying it on completion is simpler and covers every early exit. `ServerVersion` is still applied per page; I'm leaving that alone for now.

Edge cases. If the changed pages come out exactly full and the next page is empty, the empty branch must apply the pending time, which is why both branches need it. An empty first page leaves the pending value null, and nothing changes. Records from earlier pages are still imported when a later page fails. The comments on the failure branch and the per-page time handling need to say this.

Tests should cover a few runs. First, a two-page changed run where the second request fails: `LastTransactionTime` and `UpdateLastTransactionTime` should be unchanged after the save. Second, a full run ending on a short page: it should store the last page's time. Third, a run of exactly full pages followed by an empty page: it should also store the time. Fourth, a delete run with a full page then a failure: `LastDeleteTransactionTime` should stay put, while a short final delete page should update it.